The screenshot script names its state confusingly. The field called nameCount is not a counter; it holds the time since startup. The local ScreenName breaks the usual lower-case convention for locals. This makes the file-naming logic misleading to read. Names should say what the values are, and behavior must stay the same.

Right now Shot() stores Time.realtimeSinceStartup in a private float called nameCount. It builds a local called ScreenName from "Screenshot №", that value, and ".png", and passes it to Application.CaptureScreenshot with a factor of 4. The name nameCount suggests an incrementing number, and the comment above the string also says "Screenshot(number)". In fact the value is a timestamp, and that is what keeps file names distinct between shots. I'll rename the field to shotTime and the local to screenName, in line with the spelling and naming cleanups going on in the Toast, AdsController and SocialController scripts.

This is purely a rename. The string format, the ToString call and the capture factor stay as they are. So output file names must come out identical, and a test, if any, only needs to confirm that two shots still give different names. The field is private, so no other code can reference it. The local is method-scoped. Nothing else has to change.